The skill list always comes back in one fixed order: slot rank first, then level, then catalog number. Players have no way to choose a different sort or to narrow the list by attribute. The skill list should offer a choice of sort keys (rank, level/grade, acquisition order) and filtering by the skill's attribute, matching the weapon and accessory lists.

Today SkillSortManager is a MonoBehaviour whose GetSortList does one fixed LINQ chain. It orders by MSkill.SlotRank descending, then Level descending, then MSkillId, then Id, and returns a new list. Nothing about that order can be changed, and there is no way to filter. The weapon and accessory managers are being moved onto a shared generic SortManagerBase at the same time. So the skill manager should follow the same pattern rather than grow its own selectable-sort code. It only has to declare its SortKeys as name/key pairs: "ランク" from SlotRank cast to int, "等級" from Level, and "入手順" from Id. It also supplies IdOf as Id and AttributeOf as MSkill.Attribute.

Skills carry an attribute directly on MSkill. Unlike weapons, that path needs no null fallback. Direction, tie-breaking and the filtering logic are all the base class's job, and I still need to check how it handles ties now that MSkillId is no longer a key. Every caller of the old GetSortList must be moved to the base API, and any scene that attaches this component needs a look. A test should check that each key sorts as expected and that the attribute filter keeps only matching skills.